When the VFX system builds its connection buffer, it passes the live branch graph straight to the connection sampler. The sampler should instead get a plain, engine-independent snapshot of a fully baked graph. Depths, masses, radii and edges should always be derived fresh, even if the caller's graph was never baked or is out of date. Each edge should carry its end node's generation step and colour. The caller's graph must come through unchanged, and a missing graph should simply yield no connections.

Right now the buffer builder hands the `ProceduralBranchGraph` to `ProceduralBranchVfxConnectionBuilder.BuildConnections` along with the growth range and `SamplingSettings`. It then counts the resulting nodes into `LastConnectionCount` and uploads them with `CreateGraphicsBuffer`. The sampler therefore reads whatever state the graph happens to be in. If the caller never baked it, `Edges`, `StructuralRadius` and `SubtreeMass` are probably stale or empty. The sampler is also tied to the Unity-side graph type, which makes it awkward to test on its own.

My plan is to give the sampler a data-only entry point, `BuildConnectionData`, that takes a `ProceduralBranchVfxGraphData` built from `Float3`/`Float4` values. I then map its results back through `VFXNodeConnection.FromData` before counting and uploading, so the count and buffer logic stay as they are.

For the conversion, I first deep-copy the graph with `CloneBranchGraph` and then run `ProceduralStructureBaker.BakeBranchGraph` on the copy. I could bake the caller's graph directly, but baking rewrites parent indices, child lists, edges and width settings, and the VFX path has no business doing that to someone else's graph. The copy also clones the width settings, so radii follow the caller's settings.

Each node passes on its position, step, structural radius and subtree mass. Each edge takes its step and colour from its end node, because that node is the one that grows into view along that edge.

A null graph returns null, and the sampler treats that as empty, so the buffer should come out with no connections. That null handling is something the data builder has to honour.

Tests should check several things. The caller's graph must be unchanged after a build, including an unbaked one with nodes out of order. Edge step and colour must match the end node. A null graph must give zero connections.